Exporting to DOCX today just writes the raw text to the output path, so the resulting .docx is not a real Word document and Word refuses to open it. The export should produce a valid Word document containing the content, one paragraph per line, in the academic body style.

Right now ExportToDocxAsync checks cancellation and then calls File.WriteAllTextAsync with the content. The file gets a .docx name but holds plain text, not the zipped OpenXML package Word expects, so opening it fails. To fix it I build a real package with the OpenXML SDK: create a WordprocessingDocument of type Document at outputPath, add the main document part, and give it a Document whose Body holds one paragraph per line. I normalise "\r\n" to "\n" before splitting so Windows line endings don't leave stray carriage returns. Each paragraph comes from AcademicDocumentStyles.CreateBodyParagraph, so it matches the house body style and I don't hand-build runs here. That helper probably lives elsewhere in the project and needs checking to confirm it accepts an empty line.

The SDK calls are synchronous, so I run them inside Task.Run with the cancellation token to keep the async signature. The token is checked only before the work starts, not during the write. Disposing the document through using flushes and closes the package. A test should open the output with WordprocessingDocument.Open and check that the paragraph count and text match the input lines, including an empty line and CRLF input.